The Batch code no longer compiles. Several calls in it pass named arguments whose names match no parameter of the method they call: beginChan, beginModAlg, beginStep, WebDateiSchreiben and naechstenSchrittAnzeigen. Some methods elsewhere are also called with fewer arguments than they declare. Nothing can be built or run until this is fixed. The call sites should match the current method signatures so the project builds again. The steps recorded when a material is changed, when the Allgemein object is set up, and when the batch files are written should stay the same as what the calls were meant to do.

Right now Batch has calls that use argument names that do not exist. beginModAlg and beginStep are called with inum: 1. naechstenSchrittAnzeigen is called with inum: 0. Both WebDateiSchreiben calls name their file argument sName. The material branch calls beginChan with only two IDs plus bHatNeuesObjektErzeugt:true. C# rejects every one of these, because a named argument must match a declared parameter. beginChan now declares iDChanNeu, iDChanAlt, iDAltSuch, bBasisSperre and bBasisU, so that call is also short an argument. The project fails at these call sites, not at run time.

For the pure renames I keep the named-argument style and use the names the callees actually declare. That means level for beginModAlg and beginStep, ID for naechstenSchrittAnzeigen, and Dateiname for WebDateiSchreiben. Dropping the labels would also compile. I keep them because a bare 1 or 0 says nothing about what it controls, and the label is what makes these calls readable. In beginModAlg(myGame, level: 1, "Alg") a positional argument comes after a named one. That is only legal if level really is the second parameter, so I need to check the declaration order. The nearby comment still speaks of registering with "inum 1". That wording can stay for now, but it probably should be reworded later to say level.

The beginChan call is not a simple rename. No single parameter corresponds to bHatNeuesObjektErzeugt, and the method now needs a third ID and a lock flag. I pass myIdScript.iDalt as iDAltSuch, the ID to search for, because the old ID is what the change should be looked up under. I pass true positionally as bBasisSperre and let bBasisU take its new default of false. This is the part I am least sure of. The old flag said "a new object was created", and bBasisSperre means "the base step is locked for changes". I need to confirm from beginChan's body that locking the base step is the right behaviour on this path. I also need to confirm that false for bBasisU, which files the object ID as a base step rather than a sub-step, is what this path expects.

Other files help too. Trailing parameters get defaults: bBasisU on beginChan, myDelTyp on deleteStep, the optional arguments of deleteMod, and b45 and bNull on getRotation. The defaults are empty strings, false and 0, which are probably the values the shorter calls meant. That lets those shorter calls elsewhere compile without touching each one. It also means the further calls in Batch that I am not changing here still need a look, to make sure they line up with these signatures. I will not guess past what the compiler reports.

The first test is that the whole project compiles. After that, the tests should fix the behaviour these calls feed. Changing an object's material should still open, or extend, a change step under the right old ID, with the Material parameter attached. The Allgemein object should still get its step at level 1 with type "Alg". In the web-player branch, both AktuelleBatchdatei.xml and HintergrundBatchdatei.xml should still be written under those exact file names. Reaching the last step should still call naechstenSchrittAnzeigen with "letzterSchritt" and 0.